The Illustrator XML export has several rough edges. A dataset name containing characters like & or < produces broken XML. Write failures inside the row loop are silently ignored, so the error count stays at zero. The layout (.mult.xml) path breaks when the configured layout folder has no trailing separator. If that file cannot be opened, the run carries on as if nothing happened. Running without a progress object crashes at the end. And image columns are only recognised for the first enabled image mode. The export should produce valid files, report failures, and tag image columns correctly.

Several small faults sit in the same export path, and I want to fix them together. The first is the sampleDataSet element. Its dataSetName attribute is built by concatenating RowData_Buffer[0] straight into the markup. Any ampersand, double quote or < in that first cell yields an XML file Illustrator will refuse. Element bodies elsewhere may already go through escaping, so I still need to check that. For this attribute, System.Security.SecurityElement.Escape is the simplest fix, since it covers all five XML special characters.

The second is the per-row write loop. It ends in a bare catch with an empty body, so a failure writing a row disappears: scnt and nPos advance and the run looks clean. The rest of the file already tracks problems through ErrorCnt, isError, in_process.errorMessage and errorMemo. I'll feed this catch into the same counters, tagging the memo with "write," so the source is recognisable. I'd rather not rethrow here, because one bad row shouldn't abort the whole sheet. Counting it matches how other failures are handled.

Third, the layout file name is in_Config._LayoutPath plus the sheet file name. The comment next to it admits _LayoutPath must carry its own trailing separator. When a user configures the folder without one, the file lands beside it under a merged name. Path.Combine adds a separator only when one is missing, so it handles both forms. The same concatenation is repeated inside the _LayoutFileMake branch and has to change identically, or the two computations diverge. If the open of that file throws IOException, the catch currently holds only a comment. outputFile_Adobe_Illustrator2 stays null and later writes probably fail somewhere less obvious. Instead I'll set in_process._isWinClose, put "Open Error : " and the path into processMessage, and return false. That matches what an open failure should look like to the caller, though I still need to check how callers treat a false return here.

Fourth, nearly every touch of in_process is guarded with a null check. The two end-of-run blocks, one setting lastMessage from OutputFile_HTML and the other from HtmlResultMessage, are not. Nor is the _isCalcel test that follows each of them. A caller passing no progress object therefore gets a NullReferenceException right after finishing the work. I'll guard both assignments and fold the null check into the cancellation condition.

Fifth, isKey_ns_vars checks the copy, move and fixed key lists as an else-if chain. Only the first enabled mode's keys count. Its summary says this mirrors the branch order in run. But run probably writes a file path for a column matched by any enabled mode, and I need to confirm that before relying on it. If so, with copy and move both on, a move-key column gets a text header while its cells hold image paths. Making each check an independent if fixes this, and the summary needs rewriting so it no longer claims the else-if behaviour.

For tests, I'd pin down the following. A first cell containing & and < produces a well-formed sampleDataSet attribute. A layout path with and without a trailing separator gives the same .mult.xml location. An unopenable layout target returns false and sets the open-error message. A null in_process completes without throwing. With both copy and move enabled, a column in the move key list is reported as an image column.